The dashboard tests seed disbursement, repayment and invoice-status rows with long raw SQL inserts, and those same inserts are already written out in the invoice tests. Each copy has to be updated separately whenever a column changes. The seeding should be one shared thing a buyer can do, so the test bodies read as intent instead of SQL strings.

In this dashboard test file, one test inlines two inserts, one into ins_trn_disbursementdetails and one into ins_trn_trepaymentdetailsforsupplier, keyed on buyer.Inst, buyer.Ab and buyer.Supplier, for the amounts 1000 and 200. Another test loops over "Approved", "Approved", "Hold" and inserts each into abm_trn_tbuyerinvoice with a fresh IV gid. The invoice tests already have private static Row and Paid helpers for the same inserts. That file's Row takes the gid as a parameter even though every caller passes Api.NewGid("IV").

I could copy those static helpers here too, but that adds a third copy. Every value they use comes from the Buyer, so I'll make them instance methods on Buyer, Row(status, amount, tag) and Paid(disbursed, repaid), and remove the statics from the invoice tests. Row will generate its own gid. It will also write anchorbuyer2tag_gid, defaulting to the buyer's Tag, and buyerinvoice_amount. The donut rows currently set neither, so I'll pass 0 as the amount. That adds a tag and an amount the donut test didn't write before, so I should check that GetDonuChartCount doesn't filter or sum on those columns. The existing assertions should still pass unchanged.